The FOD quality-factor and resonance-frequency check for the MA12 coil has two problems. It reads the FOD packets (index 0 and 1) from the wrong negotiation phase: it uses BPP negotiation, but the packets it needs belong to MP negotiation. Also, when a packet has no decoded CurrentProp value, the packet is marked as passed, and then the test crashes while writing its description. The check should read from MP negotiation. A packet with a missing value should be reported as a failure, and the description should say the value was not found, so the run finishes with a correct verdict.

Right now the test computes the expected Q-factor and resonance frequency for CoilType.MA12. It then fetches the BPP_NEGO phase with GetExpectedQIphase and takes the last FOD_walkin_1n8 messages whose FodQualityFactor field is 0 or 1. For index 0 it derives min from QFactor minus 10% and accepts CurrentProp within min-1 to min+1. For index 1 it derives Resonenefreqto from the resonance frequency plus 2% and accepts values within one of that. The comments around the lookup already describe these packets as coming from a negotiation phase. This test targets MP negotiation, so asking for the BPP_NEGO phase is probably why it either finds no phase or finds the wrong packets. I'll switch the lookup to Phase_Type.MP_NEGO and update the comment so it names MP negotiation too.

The second defect is in how a missing element is handled. GetQIdecodedElement can return null. The condition uses currentprop?.DecodedVal in both comparisons, and comparisons against a null lifted value are false. A missing CurrentProp therefore falls through to TestResult.PASS. On the next line, currentprop.DecodedVal is dereferenced with no null check to build the description, so the same case that silently passes then throws. Both branches, the Q-factor one and the resonance-frequency one, share this pattern, so both need the fix.

One option is to keep the null-conditional operators and only guard the description. That would keep the false pass, which is the worse part of the bug. Another option is to skip the packet when the value is absent, but then nothing tells the user the receiver never reported a value. I'd rather check currentprop == null first in each condition, so the short-circuit marks the packet FAIL, and after that compare DecodedVal directly without the lifted operators. The description then chooses between the formatted value and the text "not found". That way it never dereferences null, and the report still explains why the packet failed. The range arithmetic, the ±1 tolerance, and the "#0.##" format stay as they are.

Edge cases to keep in mind: the comparisons are strict, so values exactly at min-1 or min+1 (or Resonenefreqto±1) still pass, and I'm not changing that. If the MP_NEGO phase isn't present, qIPhaseControl1 is null and the existing guard skips the block, same as before. Whether FOD packets can also legitimately show up in BPP negotiation for other coil types is worth a look, but this test only concerns MA12.

Tests should cover these cases. A log with FOD index 0 and index 1 packets in MP negotiation gets evaluated, and one that has them only in BPP negotiation does not. A packet missing CurrentProp gives FAIL with a "Tester set FOD/QF value to not found" or "Tester set FOD/RF value to not found" description and does not throw. In-range and boundary values pass, and values just outside the tolerance fail.